When a new shop is set up through the setup wizard's account page and a brand is registered, the first vendor is stored under the generic name "Local" instead of the brand's default vendor name. A new installation should start with the first vendor named as its brand intends, so that it matches the branded product lines from the beginning. I also want a test that guards this behaviour.

In `btnSave_Click` the first `tblVendor` is created with `fVendorName` set to "Local" and committed straight away. Only after that does a later block run, probably the one that replaces the name with the brand's default vendor name when brands are registered. `ciVendor` is committed after that block, but the vendor is never committed again, so the stored row keeps "Local". I can fix this by moving `vendor.Commit()` below the block, just before `ciVendor.Commit()`. A second commit would also work, but it writes the row twice for no reason. The vendor's contact and the `tblVendorContact` link come after that point, so they should still find the vendor already stored. Without a brand the name should stay "Local", though I still need to check the exact condition in that block.

The test starts from a fresh database: it closes connections, deletes SupplyLogic.db, runs `UpgradeAndInit` and loads the product lines configuration. It then makes `GetBrands` return a single default `BrandInformation`, fills in the account name, number and two matching passwords, and calls the non-public `btnSave_Click` through reflection. `ProgramTests.AnswerFirstRun` answers the dialogs that follow. A `finally` block clears `GetBrands` and puts `ProductLinesConfiguration` back to `IxvaDor`, so later tests are not affected. The test then checks that the first vendor's `fVendorName` is "MatrixEDGE", which I take to be the default `BrandInformation`'s vendor name.